The four public setters on ToggleFaceTracking, for VMC, IFM, expression and manual, take a bool parameter named `flag`. The name says nothing about what true means. Because these setters are probably wired to UI toggles or called from other scripts, anyone reading a call site or an inspector binding has to open the method to learn that true turns tracking on. Callers should see at a glance what the argument controls. Behaviour must stay exactly the same.

Today SetEnableVMC, SetEnableIFM, SetEnableExpression and SetEnableManual each take `bool flag`. Each one stores the value in its field (vmcValue, ifmValue, expValue, manualValue) and compares it with the other source values to set the matching absorb-manual booleans. SetEnableManual also sets haveManual and works out all three absorb flags, and a source that has not reported yet counts as agreeing. All four then call ApplyState. The logic is fine. The trouble is only that `flag` hides the meaning: true means enabled, which the method names suggest but the parameter does not. I am renaming the parameter to `enable` in all four so they read the same, and I am leaving the bodies logically untouched.

I considered renaming the methods or splitting them into Enable/Disable pairs. Either one would break existing callers and any serialized UnityEvent bindings that refer to these methods by name. A parameter rename does not change the method signature as Unity or C# positional callers see it. The one exception is a caller that passes the argument by name as `flag:`, which would stop compiling. I still need to search the project for that. No other file changes, so I expect none. There is no behaviour to test beyond confirming that the project compiles and that the toggles still drive ApplyState as before. An existing test around absorb-manual handling, if there is one, should pass unchanged.